The pause controller script still imports the UnityScript and Boo runtime namespaces and wraps screen math in redundant casts. The file should read as plain idiomatic C# with no dependency on those legacy libraries, so the project keeps building and stays easy to maintain. Pause-menu behaviour must stay identical.

PauseController_Script pulls in Boo.Lang and UnityScript.Lang. Nothing in the parts of the file I'm touching uses them, and they tie the script to runtime assemblies we want to drop. The pause background draw also wraps each of Screen.width / 6 and Screen.height / 6 in an explicit (float) cast. That cast is noise: both values are already integer divisions, and the int-to-float conversion into the Rect constructor is implicit. Dropping the cast still truncates, so the rectangle comes out the same. I'll leave the 1.5f divisions and the button rects as they are, since they already read cleanly.

The same cleanup is going into the sibling scripts (GameStart_Script, PCRace, PCBrakes and others), so this file should follow the same pattern. I'll grep the rest of the file for any Boo or UnityScript types before removing the usings. The real check is that the project compiles once those assemblies are gone and that the pause panel renders at the same position and size.